The "can delete on panel" setting on data lists and data sheets does not survive a save and reload. If a user turns it off and saves the layout, the setting is back on when the layout is loaded again, so deletion from the panel reappears even though it was explicitly disabled. A value that is switched off needs to stay off after a round trip, and the default when the setting is absent should remain "on".

The loader reads CanDeleteOnPanel with GetBool and a fallback of true when the attribute is missing. The writer calls SetValue for the same attribute with a default of false, and SetValue skips writing when the value equals the default. So a false value is never written, and the reader fills in true on reload. A true value is written out, which wastes space but reads back correctly. The comments next to both calls already describe this mismatch.

There are two ways to make the defaults agree: change the read default to false, or change the write default to true. Changing the read default would silently flip every existing saved layout that relies on the missing attribute meaning true, so I keep true as the read default and change the write default to true. A false value is then written out explicitly and read back as false. A true value is omitted and comes back as true through the read fallback. Existing files that contain an explicit true or false still read the same. I also rewrite the two comments so they say the defaults match. This follows the pattern already used for CanDelete and DisplayEmptyText, where the write default equals the read default.

A test should save settings with CanDeleteOnPanel set to false and check that it reloads as false. It should do the same for true, and check that the attribute is left out of the output when the value is true. Other settings classes that write this attribute probably need a look for the same false default.